The designer back-end test lists reports and saves a definition, but never checks that a user can list the tables of a connection profile granted to them. That coverage should live in the API test class. The test setup should then stop creating an ODBC DSN and database for "WebReportsTest", which probably no longer needs its own.

OdbcDsn writes one DSN per test class that runs reports through Standard ODBC. Names lists "WebReportsTest", "WebReportsApi" and "WebReportsJobs", each with its own database named after the process id. Once the schema check runs in ApiJobTests against the "Warehouse" profile on the WebReportsApi DSN, "WebReportsTest" probably has no user left. If so, it is dead setup: an extra DSN in the generated odbc.ini and an extra database to name. I'm dropping it from Names and rewording the summary so it lists only WebReportsApi and WebReportsJobs. I still need to search for any remaining OdbcDsn.Database("WebReportsTest") caller.

In ApiJobTests, SetUpWarehouse has to return the profile id so the test can grant it to the user through ConnectionProfilesRoles. It also has to reuse an existing "Warehouse" profile, because more than one test on the same host may call it. The test should pin that a GetSchema call for "Warehouse" with TableType "Tables" returns a Result containing "Orders".